In the inventory item editor, when I change a field such as the description and then cancel, the item in the main window still ends up showing the typed change. It is also left marked as modified. Cancelling should leave the main window's item exactly as it was before the edit, with no pending changes.

The cancel path in the edit form resets some async settings and then calls this.Close(). Closing validates the bound controls. mInventoryBS is still bound at that point, so the text typed into mDescriptionTextEdit is probably pushed back into the Inventory row while the form shuts. That leaves the main window's item with the new description and a row state other than Unchanged. The save path apparently ends the binding before closing, so I want cancel to match it: suspend the binding on mInventoryBS just before Close. I'd rather not add a manual revert or a CancelEdit, because the simplest fix is to stop the close from writing back at all.

For the test, I create a new item and open it for editing. I set the description control's text to "Changed" and call ValidateChildren. Then I leave through the cancel path by passing false to EditItem. Two assertions pin the fix down: the description does not equal "Changed", and RowState is Unchanged. Both matter, because a row can be dirtied even if the visible value looks right.